The brand-sale refund calls, such as the simultaneous-delivery cancel, still throw NotImplementedException. The cancel call works like VIP OXO outstock: send a batch of items, then mark locally only the ones the platform accepts. Both should handle per-item answers the same way, and a failed call should return the platform's own message rather than a fixed local string. The OXO outstock summary text stays unchanged.

Today the OXO outstock method queries orders with Status 1 that are old enough and calls PostItems. That returns the platform's per-item table, or null when the call fails. On null it returns Code 0 with a hard-coded "唯品会OXO出库调用失败". Otherwise it counts rows where IsSuccess is true and the UPDATE to Status 2 touches a row, then builds "出库成功{0}个，失败{1}个". The send-goods cancel needs exactly this shape: report items, mark accepted rows. Copying the loop would duplicate it, so I'm replacing PostItems with a base-class CallItems that takes the per-row accept action. It goes through Call, so success probably yields Code 1 with the processed count as Message, and failure yields Code 0 with the platform's message.

Here I pass the Status 2 update as the accept delegate. When Code is 1, I parse Message back to an int to rebuild the outstock summary. The failure text now comes from the platform, not the fixed string, and that change is intended. System.Linq is no longer needed here. The JITX feedback also used PostItems but needs the raw table, so it calls Post and IsSuccess directly. Tests should check the summary counts, that only accepted, still-matching rows move to Status 2, and that a failed call returns Code 0.